The serial and telephone tests each build their own test scaffolding. They create an event loop and load the sample device from the device folder. They keep their own helpers for running work on the loop, and they tear all of it down in Dispose. The firmware and SID tests repeat the same pattern, and it is slowly drifting apart from the shared rig the other tests use. I want the serial tests to get their loop, device, marshalling and cleanup from that shared rig. The assertions and behaviour should stay the same, so setup and teardown live in one place and stay consistent.

SerialTests currently owns its whole environment. It creates an EventLoop and loads a Device from sample-device.json under Rig.DeviceFolder. It copies the pty's Port and DevicePort into fields, builds the SharedSerialClient on its private loop, and defines two private Run overloads that call _loop.Invoke. Dispose disposes the network on the loop, stops the device, then disposes the loop and the pty. That is almost exactly what Rig already does for the TCP-based tests, where rig.Run and rig.Device are in use. Keeping a parallel copy here means two ways to marshal onto the loop and two teardown orders to keep right.

I'll replace the loop and device fields with a single Rig, constructed as a field. The client is then built on the rig's loop, so Rig has to expose that loop if it doesn't already. Every Run call moves to _rig.Run, and every _device use moves to _rig.Device. The cached _port and _devicePort fields go away in favour of reading _pty.Port and _pty.DevicePort directly. They were only copies, and one less pair of fields is one less thing to get out of sync. The private Run helpers disappear along with the using for Obtanix.Servlink.Examples, which probably only supplied EventLoop and the device loading. Text() stays, but it now goes through _rig.Run, and its generic overload must return the value as the old one did.

I considered a smaller step that keeps the private loop and borrows only the rig's device. That would still leave two loops in the process and a second Run implementation, which is the duplication I want gone. FirmwareTests wants the same move, but it sets Serial.BaudRate = 0 before anything connects. So Rig probably needs a way to adjust the device config at construction, rather than each test mutating it afterwards. SerialTests can use the default, since it relies on the device sitting at 38400 for the baud-search assertions. The SID tests are also duplicating a TCP session start helper that belongs on the rig.

Ordering in Dispose matters. The network must still be disposed on the loop while the loop is alive, so that call comes first through _rig.Run. Then _rig.Dispose stops the device and the loop, and the pty goes last so the device isn't still holding its end when the pty closes. The telephone test mutates _rig.Device.Config.Serial (phone number, baud rate 0) before OpenSerial. That still works as long as the rig doesn't open the serial side itself, which I need to confirm. I also need to check that the rig's default device is the same sample-device.json the serial tests were loading. The expected 42 counter value and the baud-search log lines depend on it.

The PortWithNothingBehindItLeavesTheCallerFree case never opens the device serial port. With the rig, the device is still created and stopped. That is harmless, but Rig.Dispose has to cope with a device that never opened anything.

No assertion should change, and that is the test of this work. The connect log lines for 115200, 57600 and 38400 still need to pass, along with the polled counter going from 42 to 7 and disconnect freeing the port. The BaudRateMode cases, the non-blocking connect under 5000 ms, and the telephone dial and hang-up on "Modem ATH" must also pass unchanged.